Booting the game should leave exactly one instance of each of the start scene's shared managers. These are the sound manager, achievements, prefab pool, script core controller, tutorial system and external message handler. Each should sit under the start scene's root and not be nested deeper. The script core controller should report its creation only once. Duplicated or misplaced managers cause double handling and pool lookups that fail.

I am adding a start-up test that boots the game and checks each of these types: SoundManager, AchievementSystem, PrefabPool, ScriptCoreController, TutorialSystem and ExternalMessageHandler. For each type, Object.FindObjectsOfType must return exactly one object. Its transform's parent must have no parent of its own, which means the object hangs directly under a top-level holder. I also want exactly one "ScriptCoreController Created" log line. Combat tests used to spawn their own PrefabPool. They now depend on the start scene's pool instead, and they assert that "minifigHitFX" exists and that no "Unknown Pool Name" error appears. So the pool built at boot has to be the only one, and it has to be reachable.

A duplicate would probably come from the start scene being loaded again, or from managers creating themselves on demand. Counting instances per type catches both cases. The parent-of-parent check pins the nesting depth, so the test will also fail if a copy ends up nested under some other object.